Two problems in the class-list view. First, the "how long until class" check takes the lesson date from whatever course details were loaded last, or an empty default, not from the lesson at the top of the list. The countdown can then be wrong. Second, course titles are cut by byte count in the system encoding, which depends on the platform. Titles should be truncated to fit the label in the same way everywhere.

Right now the start time for the first listed lesson is built from `courseData.lessonDate` plus the start half of `CourseHourTime`. `courseData` holds the last CourseDetails response, or the empty default if none has come back yet. So the date belongs to some other lesson, or is meaningless. The listed item already has its own date, so I build `dateTime1` from `courseInfoNowList[0].CourseDateTime` plus `classStartTime`. I still need to check that `CourseDateTime` is a date string that `Convert.ToDateTime` accepts. The later `dateTime2` check is unchanged and remains a same-day comparison.

For the title, the test is `Encoding.Default.GetByteCount(Name) > 28`. The cut is made by `CutByteString(Name, 28)`, which measures in its own width units, so the test and the cut can disagree. The result also shifts with the platform's default encoding. I change the test to "`CutByteString` changes the string", so "..." is added exactly when something was cut. The other title label, built from `titleStr`, gets the same fix. A test should pin down that a title that fits is not given "...", and one that is too wide is.